Several CadHost integration test classes (the manufatti, KML export, IFC, rilievo and DravoTro tests, among others) each carry their own copy of the code that finds the repository root and runs CadHost.exe under mono in script mode. The copies are nearly identical. The only real differences are whether a `--save` output is requested and which CD folder is passed. Any fix to the timeout, the environment or how failures are reported has to be repeated in every class. We want one shared way to run CadHost from these tests, so the suites stay consistent and easier to maintain.

Each test class has a static `FindRepo` that walks up from the base directory until it finds Quatania.sln. Its `Run` method saves the drawing, writes the script lines to run.scr in the temp dir, and starts mono with CadHost.exe and the arguments `--open`, `--script` and, in most classes, `--save`. Every copy sets MONO_IOMAP=all and QUATANIA_CDPATH, reads stdout into `log` with stderr read asynchronously, and asserts that the process ends within 120000 ms with exit code 0. The failure message joins stdout and stderr. In ManufattiTests this block is the same as in DravoTroTests, RilievoTests and IfcAppTests apart from the input file name, the drawing that is saved and how the CD path is written. GeExpTests differs only in leaving out `--save`.

I'll move all of this into one static helper, `CadHostRun`. It exposes `Repo` and a `Run(input, output, script, env…)` that returns the stdout log. A null output means no `--save`, which covers the KML export case. Extra environment variables are passed as name/value tuples rather than hardcoding QUATANIA_CDPATH. The callers set it to different folders: IfcAppTests uses its `CD` property, the others use dir/CD. Some future caller may need other variables too. Each class keeps its `Repo` field, now pointing at `CadHostRun.Repo`, so other uses of `Repo` in the class (copying Start/CD, for example) keep working. The helper has to write the script file itself, probably next to the input, because callers no longer build a `scr` path.

The behaviour inside the helper must match what the copies do today. That means MONO_IOMAP=all, the 120000 ms wait, and the exit-code assertion that includes stdout and stderr in its message. Otherwise a failure would look different after the move. The helper calls xunit's Assert, so it needs to live in the test project. The existing suites are the check that nothing changed. They should pass unchanged, with ManufattiTests still loading the saved out.txt and reading back the profile and manufatti geometry.